The pooled list component still calls its freshly created instances "newFigure", a leftover from one specific use, though it is generic over any MonoBehaviour. Rename these locals to neutral, accurate names so the code reads correctly for every caller, with no change in behaviour.

In the generic update loop and in CreateInstance<T>, the object that GTPool.placeCopy returns is held in a local called newFigure. CreateInstance registers it in instanceMapping under its id, adds it to currentInstances and returns it. The loop then runs the optional setupMethod on it and sets its sibling index, which depends on reverseOrder. Nothing in these methods is about figures. The name only misleads readers about what the list holds. I am renaming it to newInstance in both places, which matches the existing instanceMapping and currentInstances fields.

Both are method-local variables, so no callers, serialized fields or inspector data depend on the name. The logic stays exactly as it is, including the currentChild++ handling. The same cleanup is being done in GTCanvasSortingHelper and GTCursor, for example ray becomes hit. No new test is needed. Existing behaviour around instanceMapping, currentInstances and sibling order should still pass unchanged.